This engine file no longer builds against the current axes component. It picks an arm's axis set by position, meaning one plus the arm's place in ArmIds, in the tip-unload path and three other tip or plunger jobs. That positional lookup no longer matches how the component exposes its axis sets. The file also imports namespaces it does not need. I want the file to compile cleanly and each job to resolve the same arm as before, so that tip handling keeps working.

Each of the four jobs computes armIndex as ArmIds.FindIndex(...) + 1 and then reads `_axesComp.AxisSets[armIndex] as AxisSet`. Elsewhere the code now treats AxisSets as a sequence searched by name. The coating job calls FirstOrDefault on it by m_name, and the new Elisa lookups search it by Name. So indexing it positionally here is the part that breaks. The component's indexable collection is AxisSetList, so I'm moving the four positional reads onto it. I'm not rewriting them as a name search, because these jobs are defined by position. The comments spell this out: ArmIds {3, 5} with ArmId 5 gives index 2. Keeping the index preserves that mapping exactly.

The edge cases stay as they are. An unknown arm makes FindIndex return -1, so armIndex becomes 0. In UnloadTip that then hits the null or ArmNum check. The release job has no ArmNum test and relies only on the null check. An index past the end still throws on the lookup line and lands in the catch block. I'm not changing any of that, only where the element comes from.

I'm also dropping the `using DriverManager;` and `using Newtonsoft.Json;` imports. Nothing left in this file appears to need them, and AxisSet elsewhere is now written fully qualified, probably to avoid a name clash. Other files in the engine get the same cleanup, but those are separate. A test should pin down three cases. ArmIds {3, 5} with ArmId 5 must resolve AxisSetList[2]. An unmatched arm must resolve index 0 and give the ArmAxisNotFound alarm where that set is null. An out-of-range index must end in the catch path.